Building device metadata does wasted work. It allocates a section array that is immediately replaced, and it creates empty section objects that are overwritten right away. Remove these dead allocations so the metadata-building path is clearer and does not create throwaway objects.

In GetDeviceMetadata, a new WIA.MetadataSection[3] is assigned to metadata.MetadataSection. On the very next line that property is reassigned to whatever GetMetadataSectionList returns, so the first array is never used. Inside GetMetadataSectionList, each of the three slots gets a fresh WIA.MetadataSection. At least slot 0 is then overwritten by GetThisDeviceMetadata. Slots 1 and 2 probably get the same treatment further down, and I need to confirm that, because any slot left unassigned would end up null instead of holding an empty section.

The fix is to drop the redundant array and the placeholder constructions, not to restructure the method. Behaviour stays the same as long as every slot is assigned later in the method. The array itself still has to be sized 3. A test should check that the returned Metadata has three non-null sections, each with the content from the corresponding getter.